When a system notification arrives with a null receiver, the per-user session lookup throws, because the dictionary of user sessions rejects null keys. A notification without a receiver should instead reach no one, quietly, rather than crash the push handling.

Today the dispatch code treats only the exact, case-sensitive string "ALL" as a broadcast. Every other receiver value, null included, is passed to the per-user lookup. That lookup calls userSessionDic.ContainsKey(uid). userSessionDic is a ConcurrentDictionary, which throws on a null key, so a notification with no receiver raises an exception instead of being dropped. The existing comment there even records that behaviour.

I'll put the guard in the lookup method itself: a null check before ContainsKey, returning the empty session list. Guarding only at the caller would leave the lookup fragile for any other callers that may pass a null uid. I'll update both comments to say a null receiver finds nobody. A test should send a notification with a null receiver and confirm that no exception escapes and nothing is delivered. It should also confirm that "ALL" still broadcasts and that lowercase "all" does not.